When a user view model is converted back into a user domain model, the block state is lost. The result always carries the default value, so a user marked as blocked in the view model comes back unblocked in the domain. The conversion should keep the block state the view model holds.

ToDomainModel builds a new Services.Models.UserDomainModel in an object initializer. It copies IsMarkedForDeletion, AdditionalInformation, DisplayName and the remaining fields from the view model, but it never sets IsBlocked. The comment above the initializer even says IsBlocked is not copied back. Any caller that edits a user's block state through UserViewModel and then converts it back silently drops that edit. The simplest fix is to set IsBlocked = viewModel.IsBlocked alongside the other properties and rewrite the comment to match.

I'll keep the change inside the initializer and leave the rest of the mapping alone. The reverse mapping in this file probably already carries IsBlocked into the view model, which is worth a quick check so the round trip is symmetric. Callers that relied on the old default are worth a look too, in case one of them deliberately ignored the block state. A test should convert a view model with IsBlocked true and assert the domain model is blocked, and do the same with false.